When a building's construction animation is removed in the city, the wrong "up"/"down" effect objects get hidden: whichever pair was set up most recently, not the pair at the removed position. Removing an animation should hide the effects of that position only.

The setup code fetches a build root for nPos and caches its "up" and "down" children in the fields up and down. A comment there even notes that RemoveBuildAnima hides whichever pair was set last. So if animations are running at two positions and the earlier one finishes, the code destroys its objects and removes its entry from BuildAnima, but it calls SetActive(false) on the other position's up/down. That leaves the finished position's effects visible and wrongly hides the one still running.

I'd rather not key the cached objects by position in a second dictionary. In the remove path, root already refers to that position's build root, so I'll look up its "up" and "down" children there and deactivate them, and drop the stale comment. This probably assumes both children always exist under each root, as the setup path already does. A test should start animations at two positions, remove the first, and check that only the first position's up/down become inactive.